When a ball hits the side wall several times within half a second, some hit effects stay visible indefinitely, because each delayed hide only hides the most recent effect. Every effect should disappear about half a second after its own hit, in hit order.

Each hit activates `Effect[EffectID]`, positions it at the ball's height and plays "effects_collide". It then sets `HideID = EffectID` and advances `EffectID`, which wraps back when it reaches `Effect.Length`. The hide that runs half a second later deactivates `Effect[HideID]`. If a second hit lands before the first hide fires, `HideID` has already moved to the newer effect. Both hides then target that one effect, and the earlier effect stays on until the pool cycles back to it.

Since every hit schedules exactly one hide after the same delay, the hides fire in hit order. So I'll stop setting `HideID` at hit time and have `HideEffect` step `HideID` forward with `(HideID + 1) % Effect.Length`. That keeps a second round-robin cursor that follows `EffectID`. This only lines up if `HideID` starts at the same index as `EffectID`, which I still need to check in the field declarations. If more hits arrive within half a second than there are pooled effects, an effect gets reused while still showing, and an earlier hide can switch it off early. That limit was already there. A test should fire two quick hits and check that the first effect is hidden at its own deadline and the second at its own.